Some profile calculations in the Profily namespace fail to find the minimum cutting value in CALC_KapaleMale10 for diameters that the table clearly contains. The code computes the lookup key from sizes that are in floating point, for example the average of two sizes times 100, or Delka10 times 100. Tiny representation errors make the key something like 30.000000000000004 instead of 30, so the exact-match query returns no rows and the "not found" path is taken. Lookups should match the intended table value whenever the inputs represent it.

Each of these branches builds a query on CALC_KapaleMale10 that uses an exact equality, Prumer10=@Prum. The parameter is a computed double: (Delka10 + Prumer10) / 2 * 100 in one place, Delka10 * 100 in three places, and (RoA + RoB) / 2 * 100 in another. These inputs are probably divided by 100 earlier, so values such as 0.4 and 0.2 cannot be stored exactly. Averaging them and scaling back up gives 30.000000000000004. That never equals the 30 stored in the table, so dtTmp.Rows.Count == 0 and the code falls into its not-found branch.

The simplest fix that keeps the query unchanged is to round the parameter before binding it. I use Math.Round with 6 decimals. That is far finer than any real diameter step in a table keyed this way, yet far coarser than the noise near 1e-15 relative error. I could instead change the SQL to a tolerance comparison such as abs(Prumer10 - @Prum) < epsilon. That would touch each query string and could match neighbouring rows if the tolerance were chosen badly. I could also round to whole numbers, but I am not sure every Prumer10 value is an integer, so keeping six decimals is the more conservative choice. I apply the same rounding at all five call sites so their behaviour stays consistent. I add a short comment at the first site that explains the 30.000000000000004 case.

For edge cases, a value exactly halfway at the 7th decimal uses banker's rounding, which does not matter at this scale. Negative or zero sizes keep their current behaviour. Other places in the project probably build keys for other tables in the same way and still need a look. No other files change alongside this one, so I should check for matching lookups in them.

A test should feed Delka10 = 0.4 and Prumer10 = 0.2, or whatever inputs produce 0.4 and 0.2 after scaling. It should assert that the CALC_KapaleMale10 row for 30 is found rather than the not-found path being taken. It should do the same for each Delka10 * 100 and RoA/RoB branch with a value known to drift, such as 0.29 * 100.